When loading either of the two lists on this purchasing screen fails partway through reading, the error is shown but the open data reader is left hanging. That can block later commands on the same connection. Separately, when saving hits an error other than the one already handled, the transaction is never rolled back. Failures should leave the connection and transaction clean, and unexpected errors should still reach the caller.

Both list loaders clear the DataTable, then declare and open a PgSqlDataReader inside the try and fill rows in a loop. The reader is probably closed at the end of the success path. If Read or the row building throws, control jumps to the catch, which only shows a MessageBox. Because the reader is scoped to the try, the catch cannot reach it, so it stays open. To fix this I declare dr as null before the try, assign it from ExecuteReader, and close it in the catch when it is not null. The null check covers the case where ExecuteReader itself throws. I keep the existing catch-and-show behaviour and leave the success path alone instead of restructuring into using or finally, so the only thing that changes is the failure case.

In the save routine, the existing typed catch reports the error through AlertasSistema.Error and rolls back. Any other exception skips that catch and leaves the transaction open. I add a general catch after it that rolls back and rethrows with a bare throw, which keeps the stack trace and still lets callers see the failure. Tests should cover two things. First, force an error mid-read and confirm the connection accepts a new command afterwards. Second, throw an exception type the typed catch does not handle during save and confirm the rollback happens and the exception propagates.